The Library menu in the top menu bar offers no way to find library tracks whose files have gone missing, or to bring back media that was deleted from the library. Users who move or lose files need both repairs reachable from the Library menu, next to the refresh commands.

Today the top menu view builds the Library drop-down from a fixed array, `libraryItems`, and the array order sets the layout. It runs from new playlist, through add file and add folder, to the iTunes and WMP playlist refresh items, and ends with subscribe, with separators between the groups. There is nowhere in the Library menu to start a scan for missing media or a restore of deleted media. The items `scanForMissingMediaMenuItem` and `restoreDeletedMediaMenuItem` probably still need to be declared, labelled and given click handlers in this view. I should check what already exists for them.

I'm placing both items right after the two refresh items, in the same separator group. Refreshing and repairing both keep the library in step with the files, so they belong together and don't need a new separator. I'm also updating the comment that describes the groups. The sidebar context menu gets a "Scan for missing media" entry through `OnLibraryContextMenuClick`, so the two paths should lead to the same action. A test should click each new item by name, as the library job tests do with `JobSteps.Click`. It should check the resulting library state, and that the items sit between the refresh entries and the last separator.